In the intro2 scene script, the field holding the ship's shrinking scale is named `size2`, which says nothing about what it is. Anyone reading the intro animation has to trace its uses to learn it is the ship's scale. Please give it a descriptive name so the animation code reads clearly, with no change in behaviour.

The field `size2` starts at 1f. On each tick while `counter` is above 0 and below 1000, it drops by 0.001 as long as it is still positive. The ship's localScale is then set to (size2, size2, 1), and the ship rises by size2/80 on y. So the value is simply the ship's current scale, and it also drives the climb speed. The "2" suffix hints at a sibling that probably no longer matters, and it leaves readers guessing. I'm renaming it to `shipSize`, which matches the `ship` object it controls. A longer name such as one mentioning scale seemed unnecessary, since the summary doc comment already explains the shrink rate.

This is a pure rename. The declaration, the guard, the decrement, the localScale assignment and the position update all switch to the new name. The two comments that mention `size2` by name need updating too, or they would point at a field that no longer exists. The field is private by default, so probably nothing outside the class refers to it, but a quick project search is worth doing. No test is needed beyond checking that the scene still compiles and the ship shrinks and rises as before.